The business-operation classes in the SmartBills namespace are still written the long way. Each has an explicit constructor that does nothing but copy its arguments into get-only properties. The result is ceremony and clutter that hides how little these classes hold. The same kind of operation classes elsewhere in the business-operations code are being tidied at the same time. I want these SmartBills operations written in the same compact, modern C# style, with identical public shape and behaviour. Callers and serialization must not notice any difference.

Four classes in this namespace are plain data carriers that implement IBusinessOperation: DeleteLinkedDocumentBusinessOperation, SaveLinkedDocumentIfNotExistsBusinessOperation, UpdateLinkedDocumentBusinessOperation and UpdateCompanySettingsSmartBillsLastRequestBusinessOperation. Each has a constructor that assigns its parameters to get-only properties: DocumentId, LinkedDocument, or Instance together with SmartBillsLastRequest. Nothing else happens in those constructors. That makes them a clean fit for C# 12 primary constructors, with each property initialised directly from the captured parameter. The operation classes in the superannuation file are getting the same treatment, so doing these now keeps the style consistent.

I am keeping the explicit properties with initialisers rather than relying on the primary-constructor parameters alone. Parameters are not public members, so code that reads DocumentId or LinkedDocument would break, and reflection- or serializer-based handling would probably lose the values. Positional records would also shorten the code. I am avoiding them because they would add value equality, a ToString override and a Deconstruct method that the current classes lack, which quietly changes semantics. The class above, which has UpdateLink and a mutable shape, I leave as it is.

Every constructor signature keeps the same parameter types and order, so `new` call sites compile unchanged. Because each initialiser reads the parameter once, the compiler should not capture the parameter into a hidden field, and I will check for warnings about double capture. The project needs to target a language version that supports primary constructors, which I should confirm in the project settings. A simple test is to construct each operation and assert that every property returns exactly the value passed in, including a DateTime for SmartBillsLastRequest.